Order validation misjudges the ask side. A buy stop-limit resting on a firm, tradable ask of zero should get the unsupported zero-order-type error. But validity of the ask is read from the bid's price type, so the error is missed when the bid is only indicative.

In `HasValidPrice`, the `MarketSide.Offer` case assigns `priceType = BidPriceType`. So `HasValidAskPrice` reflects the bid's firmness, not the ask's, and the stale comment above it says as much. When the bid is indicative and the ask tradable, the ask counts as invalid. A buy order that rests on the ask then probably skips the zero-price check. The existing test only covers a sell stop against a firm zero bid, where the bid's own price type is read, so the bug never surfaced. The fix is to read `AskPriceType` in the Offer case and correct the comment. Special-casing buy orders in the validator would leave the property itself wrong for every other caller.

The test should set up a market that separates the two fields: both prices zero, bid `Indicative`, ask `Tradable`. It should then validate a buy `StopLimit` at 0.05 with a limit of 0.1. I use `Assert.Contains` rather than `Assert.Equal` on the "OrderType" entries. Stop-limit is not in the form's order-type list here, which raises a separate error alongside the zero-price one.